On Mono, pressing Cancel in a calibration dialog while a calibration is running can freeze the application. The dialog waits for the run to finish, but the run reports its progress steps through the UI thread. While the dialog waits, nothing serves those steps, so the run cannot finish and the wait never ends. A double click on Cancel, or Cancel followed by Escape, must not hang either. Cancel should wait for the running calibration, keep its progress updates flowing, and close the dialog with a Cancel result.

Today the dialog's close path blocks the UI thread with a plain mCalibrationFinished.WaitOne() before calling base.Close(). On .NET this works because an STA wait still pumps messages, so the running calibration's Invoke calls, such as the progress steps reported through StepTo, get served. Mono's WaitOne dispatches nothing. The collector then sits in Invoke, never reaches the callback that sets the event, and the wait deadlocks.

My fix is to wait in short slices with WaitOne(10, false) and call Application.DoEvents() between them. I choose this over moving the wait off the UI thread because the close path stays synchronous and keeps its current shape. DoEvents lets other input in, though, and that includes a second Cancel or Escape. That second press re-enters the same wait, nested under the first. The AutoResetEvent wakes only one waiter, so once the wait succeeds I call Set() again. That hands the signal back, so the other waiter returns too. The event then stays signalled after close, which matches the idle state the existing comment describes, where the initial signal is already there.

The test should reproduce this on a shown ImpedanceCalDialog. It takes mCalibrationFinished by reflection and consumes its signal with WaitOne(), so it is reset as if a run held it. A background thread calls StepTo(3) from a separate collector thread, waits up to 10 s for that call to be served, then sets the event. It sets the event a second time after another 10 s as a safety net. Cancel is pressed once directly and once more through BeginInvoke, as a double click would. The test then checks three things: the dialog returns DialogResult.Cancel, the step was served while Cancel waited, and the whole run took under 10 s. That last check proves the second press was released by the handed-back signal and not by the safety net. If the dialog is still visible, the test forces Abort so it fails instead of hanging.